The test RectangleMovesRightAndPeeksUpFromTheBottom builds the same Picture effect twice. The two setup blocks are identical except for the movement mode, so any change to the shared settings has to be made in both places and can drift. Remove the duplication so that each case states only the movement it exercises, without changing what the test checks.

Right now the test constructs two `Play` instances for "Picture" at 10 by 10. Each has a lambda that casts to `EffectPicture` and sets the same four things: `e_Picture_File` to the generated file, `e_Scale_Image` to false, a movement, and `e_Speed` locked at 50. The only difference is `RectangleMovement.right` versus `peekaboo_bottom`. The first is then ticked 3 times and the second once.

I'll add a local function inside the test that takes the movement and returns the configured but not-yet-ticked `Play`. The call sites apply `.Ticks(3)` and `.Ticks(1)` themselves, so the tick counts stay visible where the assertions need them. A local function fits better than a class-level helper because it can capture `file` and isn't used by other tests. The assertions stay as they are: the leftmost lit column grows after two more ticks, peekaboo starts with zero lit pixels and has 4 after ten more ticks. The test should pass exactly as it did before.